In the paint routine of a Dratalin.HMI control, a local variable holding the border rectangle is named `m_BorderRectangle`. The `m_` prefix is the convention this code uses for instance fields (`m_BorderStyle`, `m_BorderColor`, `m_BorderSize`, `m_BackgroundImage`). Because of the prefix, anyone reading the border-drawing code will take the variable for part of the control's state when it is only a temporary copy of `controlRect`. The local should follow local-variable naming so the drawing logic reads correctly. Nothing drawn on screen should change.

Right now the paint code copies `controlRect` into a local called `m_BorderRectangle`. When `m_BorderStyle` is not `BorderStyle.None`, it uses that local to fill four strips of width or height `m_BorderSize`. The top and left strips are drawn with `m_BorderColor`. For `Fixed3D`, the brush is switched to `m_BorderShadowColor` before the bottom and right strips are drawn. The `m_` prefix on the local is the only problem. Every other `m_` name nearby is a field, so the local looks like a field and could be confused with one, or even collide with one if a field of that name exists or is added later.

I'll rename it to `borderRectangle` in camelCase, matching how locals are normally written, and update each place it is read in the four `FillRectangle` calls. The other choice would be to remove the local and use `controlRect` directly. Keeping a named local leaves room to inset or adjust the border area separately later, and it keeps this change a pure rename with no effect on layout. The arithmetic must stay exactly as it is: `Bottom - m_BorderSize`, `Right - m_BorderSize`, `Top + m_BorderSize`, `Height - m_BorderSize`.

The variable is declared in this method, so no other code should need changes. I should still check that nothing else in the class uses a field or local called `borderRectangle`, so the new name doesn't shadow or clash with it. A test, or a quick visual check, should confirm that the None, FixedSingle and Fixed3D border styles render exactly as they did before.